When device calibration fails, the user is never told. The calibrate command runs on a background thread and nothing collects its result, so an exception thrown while sending the calibrate command to the active device is silently lost. To the user the app looks like it accepted the request, but the device was never calibrated. This is misleading and makes hardware problems hard to diagnose. A failed calibration should show an error message box titled with the calibration mode description and containing the failure message. The UI should stay responsive while calibration runs, as it does now.

Right now CalibrateDeviceCommand_Executed starts StartCalibration through a delegate's BeginInvoke, so it runs on a thread-pool thread. EndInvoke is never called. StartCalibration reads _deviceStateTracker.ActiveDevice and calls SendCalibrateCommand. The doc comment itself admits that any exception from Calibrate stays unobserved. The cause is that nothing collects the asynchronous result, so the error has nowhere to go.

I could add an EndInvoke callback, or switch to Task and await it. Either would rework the whole dispatch path. The smaller fix is to catch inside StartCalibration, since StartCalibration is the code that actually runs on the background thread. A message box cannot be raised from a thread-pool thread, so the catch has to marshal back to _targetWindow.Dispatcher. SafeDispatch appears to exist for that in WelroLio.UI.Core, though I still need to check that it is an extension on Dispatcher and what it does when already on the UI thread. For the dialog I'll inject an IDialogShower into the constructor instead of calling MessageBox directly. That keeps the handler testable. The title comes from Resources.DeviceModeDescription_Calibration, the body is exc.Message, and the icon is MessageBoxImage.Hand.

The constructor change means every place that creates DeviceCommandHandler has to pass an IDialogShower, and I still need to find and update those callers. I'll also rewrite the doc comment so it says that StartCalibration reports its own failure. ActiveDevice is still read when the background call runs. If it is null, the resulting exception is now caught and reported too, which is acceptable. Tests should check two things. First, a throwing SendCalibrateCommand leads to ShowMessageDialog with the calibration title and the exception message, through the dispatcher. Second, a successful calibration shows no dialog.